The registry monitor does not reliably report what other code in the same process writes to the watched key: values written there are not always what it reads back after a change notification, so changes can be missed or misreported. It should read the watched values consistently with those writers, for as long as it runs. If the key is deleted while being watched, it should report the key as absent without failing and pick it up again once the key is recreated. Everything it holds must be released when it is disposed.

Today ReadWatched opens the hive with RegistryKey.OpenBaseKey and then the subkey on every call, and disposes both before returning. It returns null when the subkey is missing or when RegChangeNotifyFilter does not include Value. Otherwise it returns the value names in ordinal order as name=value text, with multi-string values joined by commas. The cost is that each read starts from a fresh lookup of the hive and path. The intent is that the values are read where every writer in this process writes them, and I suspect the fresh lookup is what stops that from holding reliably.

So I keep baseKey and key as fields, open them lazily with ??=, and reuse them on later reads. A missing subkey leaves key null, so the next read tries to open it again, which keeps the "appears later" case working. Keeping a handle open creates a failure that did not exist before. If the key is deleted, operations on the stale handle throw IOException instead of OpenSubKey simply returning null. I catch that, dispose and clear key, and return null, so the next read reopens the key once it exists again. The base key handle stays open. Dispose now has to release both handles, and it does so only after stopping is set and the thread is joined, so Watch cannot be reading through them while they are closed.

A test should write a value from inside the process and check that the monitor reports it. It should also delete the key mid-watch, expect the absent state, recreate the key, and expect values again. Finally it should dispose the monitor and check that nothing throws.